In FlexCel.XlsAdapter, the places that build a TriggerWrapper to parse a reference string use the bare type name. With more than one TriggerWrapper now reachable, that name is ambiguous or binds to the wrong type. These call sites should compile cleanly and always use the FlexCel.Core parser.

ParseReference returns null for an empty string. Otherwise it builds a TriggerWrapper from the workbook, the active sheet and the text, asking for TFmReturnType.Ref. It then calls CastValid(null) and MakeRequest, and returns LogError as a JpegFormat. The same sequence runs in the macro and hostId paths of another file in this namespace. In all of them the type is written unqualified. So which class is meant depends on the using directives and on whatever else in FlexCel.XlsAdapter shares the name. If a second TriggerWrapper becomes visible, these lines stop compiling or quietly pick up the wrong class.

I'll write FlexCel.Core.TriggerWrapper in full for both the declaration and the constructor. That keeps the fix local and leaves every other reference to the name alone, whereas a using alias would change how the name resolves across the whole file. The arguments, FlexCel.Core.SpriteManager.OperationState among them, and the call order stay exactly as they are, so behaviour should not change. Other bare uses elsewhere in the project still need a look. A test should check that a valid reference string still parses to the same result and that an empty string still returns null.